The serial tool can hang for good when the drive answers read requests but never replies to a write. The reply loop keeps spinning even after the port has been closed. I want that case to end: the user gets the WriteW timeout message and the window goes back to the disconnected state. This path needs an automated test. For that, the test helper that fakes the drive has to let a test reach the drive side of the pseudo-terminal pair directly, so it can answer reads itself. It also has to find its files reliably wherever the test assembly runs.

The helper class DriveLine creates a pty pair with socat. It keeps the tool-side path in Port, but the drive-side path, name & "-drive", is only a local string. A test therefore cannot open the far end of the link after calling StopDrive to play a misbehaving drive, for example one that answers reads but stays silent on writes. I'll expose that path as a read-only FarEnd field next to Port and set it in the constructor. The string concatenations that still build name & "-drive" elsewhere in the constructor could later be switched to use the field.

drive.dat and Drive.exe are currently found through AppDomain.CurrentDomain.BaseDirectory. Under a test runner that is probably the runner's own directory, or a shadow-copy location, rather than the directory holding the test assembly. I'll compute a shared Folder once from the directory of DriveLine's assembly location and use it for both files. That keeps lookups next to the built test output.

On the product side, the write/read reply loops must also stop once sp_ComConnection.IsOpen goes false. Otherwise the timeout path can never finish.

The test should cover three things after a write gets no reply: the "Timeout serial communication (WriteW). Check connection" message, the port being closed, and the connect button and disconnected picture returning. Reads must still be answered throughout.